ChartInfo is one long class that mixes a chart's identity and bookkeeping fields (serial number, channel and chart ids, found areas, description position, stored property bytes) with its many display settings. That makes the file hard to maintain. Split it across source files so those fields live apart from the display settings. The serialized per-image settings record, and how CopyFrom and CreateDeepCopy behave, must stay exactly as they are.

Today ChartInfo is a single [Serializable] class. Its members run from sn, channel_id and chart_id through selectAreas, DesLoc and chartByte, all mixed in with dozens of colour, isotherm and size settings. I want sn, channel_id, chart_id, selectAreas, DesLoc and chartByte to live in a separate part. So I make this declaration partial and take those six fields out of it. I also drop [Serializable] from this part, because the other part will carry it. An attribute on any one partial declaration covers the whole type, so the stored form should not change. That only holds if the other part really declares it, and I have to check that it does. I move the documentation comments with the fields. This matters most for the ones that record behaviour: CopyFrom does not copy selectAreas, and CopyFrom nulls chartByte while CreateDeepCopy rebuilds it with cloned arrays.

The moved fields must keep their names, types and initialisers. In particular selectAreas must still start as "" and not null. Otherwise a newly constructed ChartInfo will have a null selectAreas. Code that touches these fields, including CopyFrom and CreateDeepCopy, should compile unchanged. A test should round-trip a ChartInfo through serialization with all six fields set. It should also check that after CopyFrom the target keeps its own selectAreas and has chartByte null, and that after CreateDeepCopy chartByte holds equal but separate arrays.